When several game files download at the same time, the running total of downloaded bytes per game can come out wrong. Progress bars may jump around, stall below 100%, or overshoot. The per-game progress counter needs to stay accurate no matter how many downloads update it at once. Launcher progress should reflect what has actually been fetched.

Each file download reports progress through a ProgressChanged callback. The callback adds the bytes newly received since the last report to processed_size[gameType], then saves the running total in data.already_downloaded. There are two other updates to the same entry: after a download finishes and already_downloaded is still 0, the whole zip_size is added, and when an exception is caught, already_downloaded is subtracted again. These callbacks probably run on different threads for concurrent downloads. A dictionary-entry `+=` is a read, modify and write, so two updates can interleave and one of them is lost. Concurrent writes can also corrupt a plain Dictionary.

I'll wrap all three read-modify-write sites in a lock on processed_size itself. That is simpler than swapping in a concurrent collection and does not change how other code reads the dictionary. The other places that touch processed_size still need a look for the same pattern. data.already_downloaded is per file, so it can stay outside the lock. A test should run many simulated progress updates in parallel for one gameType and check that the final sum matches the total bytes.